Some course path definitions end with a rise that leaves its amount unstated and rely on a silent default. Every rise should state its value, so that a reader can see the path run level, and so the defaulted parameter can be made required without breaking anything.

Two modules in this file build their paths with PathBuilder, and each ends its run of rises with a one-argument Rise(45f). That call falls back to a default second value. The other Rise calls in the same chains pass it: Rise(45f, a) in both, Rise(40f, 0.3f), Rise(45f, b), and Rise(30f, a) with the shared negated a. So the final leg is the only one whose value a reader has to look up. I probably want the defaulted parameter gone from Rise, and these calls would then stop compiling. The same kind of sweep probably applies to Nature.Outcrop's paint, site.Point and Scenic.WaterStrip elsewhere.

I'll write 0f at both calls. That keeps the final leg as it is, provided the old default really was zero, and I still need to confirm that in PathBuilder before I touch anything. A test should pin down that both modules build exactly the same path samples for a fixed seed as they did before the edit.